The schema checks in the shared LINQ helper give wrong answers when a name matches more than one row. ColumnExists, ColumnHasForeignKeyRelationship, ColumnHasIndex, ColumnIsString and TableExists all answer "no" unless exactly one row matches. So a table present in two schemas looks missing. A column that sits in two indexes looks unindexed. A column that is both a key and referenced looks unrelated, and a column schema passed to TableExists fails for any table with more than one column. As a result, updates get skipped or wrongly allowed. Any match should count as present.

Today every helper in this class filters the schema DataTable by upper-cased TABLE_NAME and COLUMN_NAME, or by the PK/FK pairs for keys, and then compares the count of matching rows with exactly one. The comments in the code already describe the consequences as though they were intended. Two rows for the same table and column in different schemas give false. A column that both holds a key and is referenced gives false. A column in two indexes gives false. In a column schema, a table with two columns gives false. None of these answers is what a caller asking "does this exist" or "is this indexed" wants. The foreign-key check is the most worrying case: a column that is heavily involved in relationships reads as free of them, so a delete or rename could go ahead when it should be blocked.

The cause is simply the equality test on the count. I want "at least one row" semantics, so I replace the equality check with Count() > 0 in all five methods: ColumnExists, ColumnHasForeignKeyRelationship, ColumnHasIndex, ColumnIsString and TableExists. I keep Where plus Count rather than switching to Any. The meaning is the same, and the smaller edit keeps the predicates, including their odd parenthesis layout, untouched, so the risk stays low. The Access provider's own foreign-key query already uses Count() >= 1, so this brings the shared helper in line with it. I update each comment to say that any matching row counts. ColumnIsString keeps its DATA_TYPE filter against validDataTypes. The null-cell behaviour stays the same: a null TABLE_NAME or COLUMN_NAME still throws, and the ColumnExists comment still says so.

One edge case comes up around callers. The SQL Server provider builds its foreign-key table by merging sp_fkeys results and leaves it null when there are no base tables. Passing null into the helper would throw, so that caller needs a null guard that returns false. The Access provider has the same gap with allForeignKeys and needs the same guard. While I'm there, the swallowed SqlException in the SQL Server provider and the Access connection that is not closed on exceptions are worth fixing alongside this, since they also mask real state. Callers that relied on a false answer from duplicate rows probably do not exist, but any caller of TableExists that passes a column schema now behaves correctly rather than by accident.

Tests should pin down the multi-row cases directly. They should check a table and column repeated in two schemas for ColumnExists and TableExists. They should check a column appearing as both PK and FK side, and a column in two key rows, for ColumnHasForeignKeyRelationship. They should check a column listed twice in an index schema for ColumnHasIndex. They should check a string column duplicated across schemas for ColumnIsString. Alongside these, the zero-match cases must still return false, and the single-match cases must still return true. The existing LinqHelperReadsTableIndexAndKeySchemas test likely needs its index fixture extended with a second row for an indexed column. A null-foreign-key-table case through the providers would also be good, if a provider can be driven without a live database.